A new plan starts out with no tables or charts, so the Plan Body section is empty and nothing in the outline shows what a table or chart page looks like. New plans should come with a seed sales forecast table under Plan Body, backed by a seed workbook with computed totals, and a chart drawn from that table's range. Users then see working examples at once, and the existing tests have to agree with the new starting content.

The all-items report test builds its plan by rewriting the template XML. It adds a whole Tables group just before the closing DataGroups tag, holding Sales and Balance items. It also swaps the empty Plan Body relation node for one that links Tables/Sales. That only works while the template has no Tables group and Plan Body is a self-closing node. Once the template ships a seed table, its XML probably already has a Tables group, and Plan Body already links the seed table. The old rewrite would then add a second Tables group, and the Plan Body replace would probably match nothing.

So I'll stop building the group and append only a Balance item before the existing closing Tables tag. The test still needs one table linked from a section and one that isn't, and the template now supplies the linked one. The first expected title then changes from Sales to Sales Forecast, the seed table's title. The rest of the assertions should still hold: numbering hidden on the kept section, the "All Tables" header and the Appendix title. I'm assuming the seed item's ID is still Sales, so Balance doesn't collide; I need to check that in the template.

Other tests move with this change. The startup outline now lists Sales Forecast and Sales by Year under Plan Body. A reopened packaged plan now has a single table definition instead of none. A dashboard fixture that named a range db_sales probably needs a new name so it doesn't clash with the seed workbook's range. A new startup test should confirm that the seed table page loads its definition, that the seed workbook's total is computed, and that the chart page gets its title.